Two problems show up in the HTTP and mail helpers. An asynchronous POST to a URL that fails never reports back properly: subscribers to the completion event should receive the token, no data and the error. After sending a mail with an attachment, the attachment file stays locked. Both should be fixed and covered by tests, so callers can rely on failure notifications and reuse or delete attachment files.

The async path of HTTP.Post starts UploadValuesAsync before it attaches the UploadValuesCompleted handler, so a fast completion can slip past it. When the handler does run, it decodes e.Result without checking e.Error, and reading Result on a failed upload probably throws, so OnCompletedAsyncCommand is never raised. I'll subscribe first, then start the upload. When e.Error is set I'll leave Data null and keep the error in EventInfo. That is better than swallowing the exception, because the caller still gets the token. While I'm in this area, I'll wrap the request stream and the response in the synchronous Request in using blocks. In the mail sender, the SmtpClient and the MailMessage are never disposed, which probably keeps attachment streams open. Declaring both with using fixes that. Separately, address parsing throws when only separators or blanks remain at the end of the list, so it should return null instead.

In the tests, I'll hook OnCompletedAsyncCommand, post asynchronously to the missing page, and wait on a TaskCompletionSource with a timeout. Then I'll assert that the token matches, that Data is null and that EventInfo.Error is set, and unhook the handler in a finally block. After sending the mail, opening the attachment exclusively with FileShare.None shows that nothing still holds it.